In MusicPlayer, every call to PlayMusic or FadeOutFadeIn has to pass an explicit loop flag, even though most music is meant to loop. This makes call sites noisy and makes it easy to pass the wrong value. Callers should be able to omit the flag and get looping music.

Right now PlayMusic(Songs newClip, bool loop) and FadeOutFadeIn(Songs newClip, bool loopNewClip, ...) both require the loop boolean. FadeOutFadeIn already gives its timers defaults of DEFAULT_FADE_TIME, but the loop flag sits before them with no default. So a caller who wants custom fade times must still spell out the loop value. Giving the loop parameters a default of true matches the common case for background music, and it costs nothing for callers that already pass the flag explicitly.

I could add overloads that take only the song. But C# optional parameters fit the existing style, since the timers already use them, and they avoid a parallel set of methods. I'm only adding defaults and not reordering parameters, so existing calls keep compiling with the same meaning. The other call sites that pass true can probably be simplified; that still needs a look. A test should check that calling either method without the flag results in looping playback when the player is Enabled.